When the exchange confirms a modification of a currency-derivative order, the order's history row is updated but its pending-order row is not. The pending row keeps stale quantity and status, or may be missing. The pending view should match the confirmed remaining quantity, as it already should for the other segments.

On the modification-confirmation path, the code copies the exchange reply's fields onto cdxOrd, such as ORD_QTY_DISC, ORD_QTY_DISC_REMAINING and ORD_SERIAL_NO. It then sets chkTranscode to 2040 and runs the SQL from UpdCDXExchOrdResp. That only writes the order's history, so nothing refreshes the pending-orders row. The commodity and derivative handlers have the same gap, and I'm fixing them alongside this one. The simplest fix is to call the existing UpdCDXPendOrdExchResp helper with TC_INT_OM_CONFIRMATION_RESP and the order's current status. I call it after the reply fields are copied and before the history update, so the pending row sees the same confirmed quantities. This reuses the helper rather than writing separate pending SQL here.

The sibling handlers also correct the sign used when recomputing the remaining quantity after a cut. I still need to check whether the equivalent calculation in this file has the same subtraction. A test should mirror the BSE derivative case: an order reduced after a partial trade. It should assert that both the history row and the pending row hold the remaining quantity the exchange reported.